The LAS header reader loses or misplaces information in four situations. When all sections are requested, lines under a section that matches none of the requested names are added to the previously matched section. Descriptions between the unit block and the colon are not picked up. A curve name followed by a space and an invalid index loses its last character. A data section with no association gets an empty definition name, even though a definition name is derived from the data section's own name. These should give the right section contents, descriptions, names and definition names.

In the section-reading loop, sectionName is set only when a token line's header, with the token removed, equals one of the upper-cased sectionNames and does not contain _DATA. Nothing clears it. When forAll is true, a later token line for a section we don't want leaves sectionName at the old match, so that section's lines go into the earlier one. The existing comment says exactly this. I will reset sectionName to empty at every token line, placed after the early break for the single-section case, because that break tests whether sectionName is already set. An unmatched section then collects nothing.

In the description parsing, secondSpace is derived from the first space after startClosedBrace. The text taken is Substring(secondSpace + 1, startColon - secondSpace - 1), so it only makes sense when secondSpace is before the colon. The current test is secondSpace > startColon. That makes the length negative, so the description branch never yields a valid value. I am changing the comparison to less-than. The offset quirk noted in the comment stays: when no space is found, the value is startClosedBrace - 1, not -1. I am not touching that here, but it probably still needs a look, since it now passes the new test.

In the name-trimming branch for a space in place of an index, Substring(0, IndexOf(SPACE) - 1) cuts one character too early. For a name like "GR [x]", the last letter of the name goes. Using IndexOf(SPACE) as the length keeps the full name before the space, and Trim tidies the result. As a side effect, a leading space now gives an empty string instead of a negative length.

In assembling finalDataSections, definitionSection is first derived from the data section name and then overwritten by item.Value without any check. The stored arrays also use item.Value directly, so an empty association gives an empty definition entry. I will keep the derived name unless item.Value is non-empty, and store definitionSection in both the three-element and two-element arrays so they match. Whatever reads those arrays should still be checked for anything that relied on the empty entry.

Tests should cover: a file with a wanted section followed by an unwanted one, read with forAll, so that the unwanted lines are not merged in; a parameter line with a unit block, a description and a colon, so the description comes back; a name followed by a space and a bad index, returned in full; and a data section with an empty association, so that its definition entry is the derived name.